The order-reopen code in OrderViewModel no longer builds. It refers to state and helpers that cannot be resolved: the remote primary order and seat orders, the local order, the existing index, a MessageBoxView helper, several POSOrder loaders, RefreshItems, EditOrderEmployee, and a member-price calculator used for tee bookings. Because of this, the view model cannot compile, and neither reopening orders nor tee-booking pricing can be used. I want the reopen flow and the tee-booking price sum to build again against the project's existing APIs, and to behave as their comments describe.

The reopen method already describes its intended behaviour in its comments. If any seat is paid, it shows a warning through the dispatcher, hides the spinner and re-enables the popup. Otherwise it loads the reopened order and the register's order list off the UI thread, replaces the order at its existing index, refreshes the panel on the dispatcher and switches to the POS tab. It then starts loading seats without awaiting, and under PIN lock it reassigns the order to the employee who unlocked the screen. The body uses remoteReopenPrimaryOrder, remoteReopenSeatOrders, localPOSOrder and existingIndex, but as far as I can find this partial class declares none of them. Several calls also point at members I cannot locate, so the whole class fails to compile.

The smallest honest fix is to declare the missing state on the class and point each call at an API that exists now. Rewriting the flow is not the goal. remoteReopenPrimaryOrder becomes a Sales OrderDetail. remoteReopenSeatOrders becomes a list of the same type, starting empty so later code never meets a null list. existingIndex starts at -1, so "not found" is the default state. For the warning I use the plain WPF MessageBox.Show, still inside the existing BeginInvoke, so the text and the non-blocking early return stay the same.

For the loads I fetch the reopened order with POSOrder.Get on the primary ID and pass the result through parentUpdate. That name is unclear to me, and I still need to check what it does to the order and how it handles a null from Get. For the order list I snapshot ApplicationData.Instance.POSOrders with ToList rather than reloading from the register. This is a behavioural difference: the list is now the in-memory one, not a fresh read. ReplacePOSOrderInAllOrders1 still receives the order, the index and the list, and its fallback rebuild should cover a missing order. I refresh the panel with RefreshSelectedOrder, since the neighbouring code already uses it after total updates.

Seat loading becomes GetReopenSeatOrders on the seat list, still not awaited, which matches the comment that the popup is already closed while seats load. For the lock-screen case I call POSViewModel.Instance.EditOrderEmployee. I resolve the user from ApplicationData.Instance.CourseUserList by comparing ID.ToString() to LockScreenUser.Id, because the lock-screen user and the course user are different types. If the list is null or has no match, the employee passed is null. I need to confirm EditOrderEmployee tolerates that or guard it.

In the nested pricing helper, CalculateTeeBookingPrice sums per-member prices through viewModel.RecalculatePricesTeeBookingGroupMember instead of the missing calculator. It keeps the double? return and the Sum over TeeBookingGroupMember. Other files in the same build need matching fixes, for example the token source and the error-handler argument name, and probably more that I still have to review.

A test should pin these points down. The project compiles. Reopening an order with a paid seat shows the duplicate-charge message, re-enables the popup and changes nothing. A pending order is replaced at its existing index and stays selected after the refresh. Under lock screen the order's employee becomes the matching course user, and a missing match does not crash. A tee booking's price equals the sum of its members' recalculated prices.